When the value-add settings form is opened from the printer driver and closed through the File menu, the save prompt runs, but the program does not end. It keeps running after its window is gone. Closing should save as chosen and then quit the whole application, as the Close button already does.

When StarPortEmpV.strFrom is "PrinterDriver", the close path calls saveValueAddConfig() if the user answers Yes and then calls Application.Exit(). It does the same exit on No, and on the fall-through path after the prompt. The form is shown modally, so Application.Exit() runs inside the modal loop. The quit probably goes to that loop and its window rather than to the main loop. The form goes away, but the program's own message loop keeps waiting. The Close button sets a dialog result first, and that ends the modal loop cleanly. I'll do the same here by setting DialogResult = DialogResult.OK just before each Application.Exit() in the three PrinterDriver branches. The non-driver branches still call Close() and don't need this.

Rewriting the exit path more broadly, for example by closing the owner form, would touch more than needed. A test should launch through an ApplicationContext. It should open the value-add form with the driver origin, apply, change txtboxNumberOfLine to 9, choose File → Close, and answer Yes. It should then assert that the run ends without a fallback timer forcing it, and that "End Of Page Line Feeds" is saved as 9.